The aggregation code in Download is hard to read. Its lambda parameters are named with bare underscores (__, ___), so it is unclear which values are the level-five children and which are ignored. I want these lambdas to have meaningful names, so the progress and succeed-count aggregation can be read and reviewed easily. Behaviour must not change.

The first time any child in levelFives fires its start, the code subscribes to the merged Progress streams and the merged SucceedCount streams of every child's Downloader. Progress becomes the mean of the child values, and succeedCount becomes their sum. The projection lambdas name each child __ or ___. The subscribe callbacks also take __, but there that value really is discarded. Because the same underscore style is used for both kinds of parameter, you have to count underscores to tell a real element from a dropped one, and the nested ___ only exists to avoid shadowing.

I will name the projection parameters levelFive, which is clear about what they are. I will keep __ in the Subscribe callbacks, because those values are truly ignored, and the outer _ on the start subscription stays as it is. The inner lambdas are not nested in the projection lambda, so reusing levelFive in both the Select and the inner Select inside the callback does not clash. The logic is unchanged. A test should still see progress of 0.75 from children at 1.0 and 0.5, and a summed succeed count. This fits the related cleanups in ShoppingCenter and MultiMap.